The loop that fills the temporary key table from pInList uses a throwaway loop variable named xyz. That name says nothing about what the value is, and it breaks the naming convention used elsewhere in the codebase. Renaming it should make the code easier to read without changing behaviour.

The loop walks pInList. If an entry contains a single quote, it strips the quotes and stores the rest as a string KeyID. Otherwise it converts the entry with Convert.ToInt32, which throws a FormatException for non-numeric input, and stores the result as an int KeyID. The logic is fine; the only problem is the loop variable's name, xyz. The surrounding code uses prefixed names such as loDataTable and LoDr, so I'll rename the variable to loKey to say it is a key taken from the list.

This is a pure rename. The conditions, the quote stripping, the integer conversion and the calls to AddRow, SetString and SetInt32 stay exactly as they are. I'll change all three uses inside the loop body, and I'll leave the short locals s and i alone to keep the change small. Nothing outside the loop refers to this variable, so no other code needs to change. The existing tests for quoted keys, numeric keys and malformed keys should still pass unchanged, which is what confirms the behaviour is the same.